The printing and export code carries conversions that do nothing: casts of values that are already the target type, calls to ToString on values that are already strings, and temporary variables that only rename another value. They make the form code harder to read, and they suggest type issues that do not exist. Please remove this clutter across the project. The printed form's layout, the signature image and the exported files must stay exactly as they are now.

In the print routine the row position moves down by two pitches at two places, before the extra location info and before the drilling contractor block. Both places wrap iPitch * 2 in an (int) cast. The sum is stored back into iRow, which is an int. If iPitch is an int, as it probably is, the cast changes nothing. I need to check its declaration first: if it were a float or double, dropping the cast would stop the code compiling. With an int pitch the arithmetic and any overflow behave the same with or without the cast.

The signature block passes oOpenFileDialogSignature.FileName.ToString() to the Bitmap constructor. FileName is already a string, so ToString just returns the same value. The one difference is a null file name. An OpenFileDialog probably reports an empty string rather than null, and in that case the Bitmap constructor fails either way, which the existing comment already says. The fixed x position of 500 and the 200 by 50 size stay as they are.

The same cleanup applies in other files. The copy routines use strSourceName temporaries that only alias the dialog file name or the loop variable. The document loaders cast the result of Directory.GetFiles to string[], which is what it already returns. The licence lookup keeps an intermediate string before setting txtLicence.Text. I remove all of these by hand rather than changing any logic. A regression check should compare the printed page and the exported folder contents before and after the cleanup, and expect them to be identical.